The skeleton code is hard to read. Two region labels carry a leftover "debug582\" prefix that means nothing to readers. Several pixel writes wrap plain 0/255 literals in redundant byte casts. The summary for verticalLineWidth trails off mid-sentence and contradicts itself about whether the count can exceed MIN_WIDTH. The code should read cleanly and the documentation should describe the real behaviour, with no change to what the code does.

This is a readability pass, and behaviour must not move. The region names "debug582\black and white" and "debug582\centerline" carry a prefix whose meaning is unclear, so I drop it and keep the descriptive part. The writes of 255 and 0 into resultImage and result cast each literal to Byte first. C# converts an int constant that fits in the byte range to byte implicitly, so the casts are noise if set takes a Byte. I still need to check that FImage has no int-valued set overload that plain literals would bind to instead. That would quietly change which method runs. The other writes that pass named constants such as LONELY_PIXEL stay as they are.

The summary on verticalLineWidth is the part that matters most. It says the function returns "at the next one" after MIN_WIDTH pixels, and "can be MIN_WIDTH + 1 only if…" before breaking off. A caller can't tell from that whether the result is capped. The new wording has to match the loop: counting of pixels below WHITE_THRESH runs from startX to the row end and stops once it reaches MIN_WIDTH. I keep the note that a non-positive MIN_WIDTH is treated as 1. A test should pin the cap: a long dark run returns exactly MIN_WIDTH, a run that hits the row end returns its shorter length, and MIN_WIDTH of 0 or less behaves like 1. Existing image outputs should stay byte-for-byte identical.